When a joint return is validated field by field, meaning the check names a field other than state wages, the joint wages check is run against a limit that was never computed. It compares the combined primary and spouse adjusted wages against zero, and it flags a mismatch even when the figures are correct. Joint filers should get the same wages comparison no matter which field triggers validation, and the state-wages error should still appear only when that field, or all fields, are checked.

Today dblMaxDiff is set only inside the block guarded by strCheckName being "ALL" or "txtStateWages". That block totals every W-2 state row and takes the larger of that total and dblFedWages. Further down, the joint-filer check compares dblMaxDiff with dblIncWagesPriAdj plus TxtIncWagesPriAdj plus dblIncWagesSpAdj plus TxtIncWagesSpAdj. The existing comment admits the cause: when strCheckName names any other field, dblMaxDiff is still 0, so the joint total is compared against 0 and any nonzero total is flagged.

One option is to copy the wages-total computation into the joint branch. I would rather widen the guard on the wages block to also admit strFilingStatus == "joint", so the limit is computed in one place. The catch is that the block also raises "The State Wages & salary tips should not be greater than Federal Amount". That error must not start firing for joint filers who are checking an unrelated field. So the inner comparison of dblStWages + dblStWagesElrevan against dblMaxDiff gets its own check for strCheckName being "ALL" or "txtStateWages". The stale comment above the joint check needs rewording to match.

Tests should cover three cases. A joint filer validated on an unrelated field with matching wages raises no joint error. The same case with mismatched wages does raise it. The state-wages error stays absent for joint filers unless the check is "ALL" or "txtStateWages". Non-joint behaviour should stay exactly as it is.